In wireframe mode the fill brush, stroke brush and stroke thickness sit as static fields that start out null and 0. Nothing derives them from the configured wireframe stroke colour or fill opacity, so wireframe rendering does not reflect those settings. It should, with a visible 1-unit stroke.

Today wireframeFill, wireframeStroke and wireframeStrokeThickness are plain static fields initialised to null, null and 0. The comment marks them read only, but their values are not tied to wireframeStrokeColor or wireframeFillOpacity. Any consumer gets nothing usable unless some other code fills them in, and that still needs a look. I am turning them into get-only properties computed on each access. The stroke becomes a new SolidColorBrush parsed from wireframeStrokeColor via ColorConverter. The fill reuses that stroke with its Opacity set to wireframeFillOpacity / 100.0. The thickness is fixed at 1.

Computing on access, rather than assigning once at startup, means settings changed later take effect without a refresh step. Because each access builds a fresh brush, setting Opacity on the fill never leaks into the stroke brush. That independence is worth a test, alongside checking that opacity 50 gives 0.5. An invalid colour string will make ConvertFromString throw or yield null, so I should confirm how wireframeStrokeColor is validated. Any code that currently assigns to these members will no longer compile and must be removed.